On the warehouse location administration screen, typing something that is not a number in the pallet field crashes the action with an unhandled conversion error instead of telling the user what is wrong. Also, after the user changes the warehouse, aisle or side selection, a location picked earlier can still count as selected even though the grid was cleared. Both should behave sensibly.

Right now the pallet value comes from Convert.ToInt32(txtTarima.Text). Any non-numeric or out-of-range input throws before the wmsProPlus call, and that exception probably has no handler at this point. The check just above this point already returns early, so I'll follow that style. I'll use int.TryParse, and on failure show an error MessageBox, put focus back on txtTarima and return. I'm not wrapping the conversion in a try/catch, because a parse failure is an expected user input case, not an exceptional one. Empty text probably trips the earlier check, but TryParse covers it anyway.

The second problem is in the three selection handlers. They cascade warehouse → aisle → side, and each sets gLocalidad.DataSource to null before reloading combos or the grid. None of them touch coordenada_seleccionada, so the previous coordinate survives even though its row is gone. I'll reset it to an empty string in each handler next to the grid clear. Whatever reads coordenada_seleccionada probably already treats empty as "nothing selected", but I still need to confirm that. A test should check that a non-numeric pallet shows the message without throwing. It should also check that changing any of the three selections leaves no coordinate selected.